When the player scrolls up in the chat with Nour to reread older messages, the story should not keep posting new lines they cannot see. New lines should wait while the chat is scrolled up. A visible control should bring the chat back to the bottom, and the conversation should then continue. Without this, players miss lines.

The behaviour I need to pin down is this. Once the message list is no longer at the bottom (MessageManager.IsFullScrolled is false), the story holds back further lines. A line that was already on its way when the player scrolled may still land, so the test has to allow one extra stored line and no more. To check that, I drag from the viewport centre by 300 pixels, then step the game 60 times at 250 ms each. The count in game.Stored("0305") must stay within stored and stored + 1.

After that, the scroll-to-bottom picture element on the screen must be visible (Alpha above zero). Tapping its bounds must restore IsFullScrolled, and stepping until the count grows confirms the story resumes. I reach the private fields through GameFixture.Field, as the other tests do. I start the test only after at least six lines exist, so there is something to scroll.

Separately, the header's status text starts out null and is only filled in on Update. I'd rather compute it in UpdateLanguage and have Update call that, so Draw can always render it.